Copying the current check's configuration to the clipboard writes each byte as decimal text with nothing between the values, so bytes 1,23 and bytes 12,3 both come out as "123". Whatever reads the clipboard cannot recover the original bytes. The copied text should split back into exactly the bytes that were copied.

Today `CopyCurrentClassByteData` builds the clipboard string with `string.Concat` over each byte's `ToString()`. There is no delimiter, so the byte boundaries are lost as soon as any byte has more than one digit. I'll switch to `string.Join(",", ...)` so bytes 1,23 become "1,23" and 12,3 become "12,3". A comma suits this well: decimal byte text never contains one, and a reader only needs to split on "," and parse each piece as a byte. A fixed-width padding scheme would also work, but it is harder to read and to parse. The surrounding logic stays as it is: the early return, creating the data object through `IDataObjectHelper.Create`, and clearing the clipboard first. Anything that parses the old concatenated form probably needs a look, but that form could never be parsed reliably anyway.

The test should launch the pane in the host with a sample document and give the current check a configuration of `new[] { 1, 23 }`. That serialises to the text "[1,23]", whose UTF-8 bytes include multi-digit values. The test then copies, splits the clipboard text on commas, parses each piece with `byte.Parse`, and decodes the result. Asserting that it reads back as "[1,23]" pins down the round trip.